The account view button on the small DouYin account row opens an old LoginForm login window. It should open the account-adding window from the Accounts area instead, so that accounts added there go into the local account data. The control's class also needs to allow a designer partial.

Today btnAccountView_Click creates a new LoginForm on every click and shows it non-modally. AccountSmallListTemplate is a plain class. It also imports AlibabaCloud.SDK.Alimt20181012 and TikTokHelper.V2.Utilities, and nothing left in the file seems to need either one. The account forms are moving into the Accounts namespace. The new frm_AccountLogin lives in TikTokHelper.V2.Parts.Accounts and saves to JsonDb.AccountsDb, which gives new IDs as the current max plus one. I want the button to use it. Because this file sits in TikTokHelper.V2.Parts.DouYin, I can reach it as Accounts.frm_AccountLogin without another using directive.

I keep the click behaviour as it is: one non-modal window per click, opened with Show, not ShowDialog. I make the class partial, matching KSAccountListTemplate and AccountListTemplate, so generated designer code can join it. KSAccountSmallListTemplate inherits from this class, so it picks up the change too. I drop the two unused usings. A test should check that clicking the button opens frm_AccountLogin, and that saving an account with an empty name shows the prompt and adds nothing.